The extended list view code carries names that say nothing about their purpose. The private sort helper is called `Sort2`, and the column collection wrapper keeps its header collection in a field and constructor parameter named `co`. Readers have to trace the code to see what these hold or do. Give them descriptive names with no change in behaviour, so the sorting and column lookup code is easier to follow and maintain.

The click handler works out the order. It starts ascending and flips to `SortOrder.Descending` only when the same `subIndex` is already sorted ascending. It then calls `Sort2`, which assigns a new `ListViewItemSorterEx` built from the sub-index, `doSortByType`, the column's comparer and the order. That assignment makes the control re-sort. The name `Sort2` hints at a second variant of something, but the code never explains what. `SortBy` describes what it does: sort by a column in a given order. In `ColumnHeaderExCollection`, the field `co` holds the underlying `ColumnHeaderCollection`, and both indexers cast its entries to `ColumnHeaderEx`. Calling it `columns` says that directly. I'm renaming the constructor parameter too, so the `this.columns = columns` assignment reads consistently.

I prefer renaming to restructuring. A rename touches no logic, and the string indexer still throws `KeyNotFoundException` on an unknown key because it still indexes `name2index` directly. `SortBy` and the `columns` field are private. The public constructor's parameter name changes, though, so I should check whether any caller passes it by name. I'm doing the same kind of cleanup in neighbouring files, where generic `current` loop variables become `item` or `control`. No new test is needed beyond confirming that existing sort toggling and column lookup by index and by key behave as before.